The race screen has its own private logic for subscribing to server events by name and removing them when it is destroyed. A new chat window needs the same behaviour: events handled on the main thread and detached on teardown. That logic should be shared, not copied into every screen, so each screen subscribes and cleans up the same way.

Right now the race component keeps its own mListeners list of EventInfo/Delegate pairs. Its private Listen looks up the named event on Server by reflection, wraps the handler with CreateQueuedListener, and attaches it to Global.Server. OnDestroy then walks the list and calls RemoveEventHandler for each entry. Nothing in this depends on the race itself. It only uses CreateQueuedListener and Global.Server, and the queued-listener base class supplies the first of those. The new UIChat derives from that same base and wants to call Listen and StopListening. So the right move is to lift both methods and the list into the base as protected members, not to give UIChat its own copy of the reflection code.

In the base, StopListening should also clear the list. Then a second call does nothing, and the component can listen again afterwards. Here OnDestroy just calls StopListening. Once the list moves out, the System.Reflection using in this file is no longer needed. The existing Listen calls in this file should now resolve to the inherited protected method, but I still need to confirm that. A test should check that destroying the race or chat component leaves no handlers on Global.Server, and that an event name Server does not declare still fails the way it does now.